Product analytics captures nothing when a user creates a price alert from the mobile trade app's "new alert" screen. Other entry points are being instrumented at the same time: the chart's alert sheet, cancelling alerts, and order sending. This screen should report each successful creation and include the symbol, so the team can see which surface alerts come from and which instruments people watch. Failed creations should not be counted, and nothing the user sees should change.

Today CreateNewAlertContentViewModel takes the price alert service, a quote source, the linked-account provider and the sharing-status detector. Its create command calls _priceAlertService.AddPriceAlertAsync with the symbol selector's symbol name, SpotPriceType, ConditionType, SpotPrice, the comment (or an empty string), ShowPopup and PublicCancellationToken.None. When the returned id has a value it raises AlertCreated. Otherwise it takes the else branch. The view model holds no analytics dependency at all, so nothing is tracked.

My plan is to inject IAnalyticService through the constructor and keep it in a readonly field, the same way the chart sheet and the alerts list view model are being changed. Inside the existing id.HasValue branch, just before AlertCreated is invoked, I'll call Track with a PriceAlertCreatedAnalyticEvent that carries "New alert" as its source and _symbolSelector.Symbol.Name. The chart sheet will send "Chart" with its own symbol name, which makes the two sources easy to tell apart. Putting the call inside the success branch means failed adds and the else path report nothing. I read the symbol name from the selector at that point, which matches the value that was just sent to the service.

Adding a constructor parameter breaks every place that builds this view model. I still need to find the factory or DI registration and any test fixtures and pass an analytic service there. Tests should check three things: a successful add tracks exactly one created event with "New alert" and the chosen symbol; a null id tracks nothing; and AlertCreated still fires after tracking on success.